Three collection behaviours have no regression tests today. First, when the self-cleaning cache's AddOrUpdate is given an update function that returns the existing value unchanged, that value must stay usable and must not be disposed. Second, calling ApplySort on a filtered binding list by a property name should reorder what the filtered view shows. Third, a complement list must still follow removals from the full list after that list raises a reset. Tests for each of these would catch regressions in code that data-bound UIs rely on.

Only the test class changes here, so I am pinning down behaviour, not fixing it. The self-cleaning cache probably disposes a value when an update replaces it, so that held resources get released. The risk is an update that hands back the same instance: if the cache treats it as replaced, it would dispose something it still holds. A MemoryStream works well as the value because its CanRead turns false once it is disposed. I call AddOrUpdate twice with the same key and an update function that returns the old value, then assert the stream is still readable. The cache is constructed with 60 and wrapped in a using so the test cleans up after itself.

For FilteredBindingList I wrap a PrimitiveList<int> holding 3, 1, 2 with a filter that accepts every item. I call ApplySort("Value") and expect the view to enumerate 1, 2, 3. Letting every item through keeps filtering out of the picture, so the test isolates whether sorting reaches the view rather than only some inner list. Sorting by a property name also exercises the PrimitiveWrapper property lookup.

ComplementList is abstract, so I need a small private subclass over plain strings that uses identity for the key and both transforms, and an empty UnknownKey. The scenario is the tricky part. With RaiseListChangedEvents switched off, I add "d" so the complement gets no event for it. Then ResetBindings forces a reset, after which the complement probably has to rebuild its state from the full list. Removing "d" afterwards only works if that rebuild picked "d" up. With "b" selected, the complement should end as "a", "c".